When a node in the WeChat admin tree (dial or menu) is moved to a different depth, its descendants' depths are not reliably updated. Whether they get shifted depends on how large the node's ID is, not on whether it has children. Moving a node should always carry its whole subtree along consistently.

The code reads the node's ChildIDs string and wants to know whether anything follows the node's own "ID," prefix. Only then does it shift every descendant by the depth change. Because of operator precedence, the expression `Length - vID + ",".ToString().Length` subtracts the numeric value of vID and adds 1. It should subtract the character length of the string vID + ",". For a large ID the guard comes out non-positive, so descendants are skipped even when they exist. For a small ID the length passed to Command_StringPlus.Right can exceed what the prefix-stripped tail should be, and how Right treats that still needs a look.

The fix is to parenthesise (vID + ",") so its string length is what gets subtracted. That applies in both the outer check and the argument to Right. I am keeping the existing structure rather than reworking the ChildIDs parsing, because the intent is already clear.

A test should move a node that has children between depths and then check DeepPath, ChildID and ChildIDs for both the node and a descendant. It should use an ID larger than the ChildIDs length, which today skips the update. A childless node should be left without a descendant shift.